PlanarShadowLocatorDynamicState.Equals treats two states as unequal whenever their Transform values are distinct instances, even when those transforms hold identical values. Equality should compare Transform by value, matching how the other fields compare, so logically identical states count as equal.

Right now Equals casts both Transform values to object before using ==, so the check is reference identity. Two states built separately, or one copied from another, come out unequal whenever their Transform instances differ, even when every component matches. If Transform is a struct, the casts box each side into a fresh object, so the comparison probably never succeeds at all. FieldFlagChanged0 and Enable already compare by value, so Transform is the odd one out. I'll use object.Equals(a, b), which handles nulls on either side and dispatches to the type's own Equals. Dropping the casts and using == would only give value semantics if the type overloads ==, and I haven't checked that.

The same cast pattern appears in sibling state classes (PlanarShadowLightDynamicState, DecalStaticState, RimeScreenImplDynamicState, a grain state's ColorScale and TextureScale), so they should change together. I'll leave reference-typed fields like IgnoredModels as they are. GetHashCode still needs a look so equal transforms hash the same. A test should build two states with separate but equal Transform values and assert Equals returns true, and assert it returns false when any component differs.